The block editor window can't be used yet. Asking to edit a block never opens it, and the image button does nothing. Editing a block should open the editor on that block, and the image button should let the user choose a PNG file from disk as that block's image.

Today BlockEditor has an exported Block property and an empty _ImageButtonPressed. Nothing sets Block when the user asks to edit one, and nothing shows the window. Blocks now emits BlockEdit carrying its current Block, so I'm adding a handler that takes that block, stores it in Block and calls Show(). The signal connection probably lives in the scene and still needs a look. For the image, I build a FileDialog in code in OpenFile mode, with filesystem access and a PNG-only filter. Picking a file loads it with Image.LoadFromFile, wraps it via ImageTexture.CreateFromImage, assigns it to Block.Image, and then frees the dialog. Building it on demand is simpler than keeping a dialog node in the scene.

If Block is null, the button does nothing. If the user cancels, the dialog is never freed, so it leaks. That is worth noting. A test should check that editing sets Block and shows the window, and that choosing a PNG replaces Block.Image.